Replaying a recorded block of SAP actions fails whenever an action takes a non-string parameter, such as a number or a flag. The recording keeps every parameter as text, and the invoked method rejects it. Recorded blocks should replay actions whose parameters have any simple type.

At present the watchdog path wraps the call in sapInvokeAction and hands the parameters array to targetMethod.Invoke on _base exactly as it arrives. For a recorded block those values are strings, so any action whose signature asks for an Int32, Boolean or similar makes reflection throw an argument exception before the call reaches SAP. I want to coerce each value to the declared parameter type before the delegate is built. Pairing GetParameters() by index and running Convert.ChangeType on each value covers the primitive types. Doing it here rather than in whatever records the block means every caller of this path gets the same behaviour.

Edge cases: a null parameters array has to stay null for methods with no arguments. Convert.ChangeType fails on types that don't implement IConvertible, and it probably doesn't handle enums from text. The conversion uses the current culture, so a recorded decimal string may parse differently on another machine. This code also indexes parameters by the method's own arity, so too few values throw. Too many values would be cut down to the method's count instead of being rejected. A test should replay an action that takes an Int32 and a Boolean from string inputs, and a parameterless action with null parameters.